On a contact's Activities tab, an email listed below a task and an event should open the mail app when the user picks "Reply to Email" from that email's overflow menu. The reply should be addressed to the contact and carry the email's subject. Right now this probably does not work once other activity types come before the email.

The Activities tab shows sections headed "TASKS (1)" and "EVENTS (1)" before the emails. Every row has its own more_vert overflow button. My guess is that the menu handler finds its activity by the row's position in the combined list, or only knows the email layout. If so, the third button either resolves to the wrong item or never offers "Reply to Email". I will still confirm this in the handler. The sturdier fix is to take the activity from the row that was tapped, rather than from an index. Patching the offset for the sections would break again whenever the grouping changes.

Clara Jensen probably needs fixture data: one task, one event and an email with the subject "Renewal terms for 2027". That data likely lives in other files. The test should check both section headers on the Activities screen, so the email is known to sit below them. It should then check that the opened URI contains mailto:clara@nordwind.example? and contains the subject percent-encoded.